The hand-maintained AOT serializer partials (the `AOTNativeSerializer` classes) no longer build against the protobuf-net library this project ships with. Every field header and packed-array read names the varint wire type with a member the library does not recognise, so the whole serializer fails to compile. No table data can be written or read, and AOT builds are blocked. I want every part of `AOTNativeSerializer` to compile against the library we actually reference. The bytes written and the values read back must stay exactly as they are today, so existing data files keep loading unchanged.

Each `Write` overload in `AOTNativeSerializer` follows the same pattern for every integer field of a row type, such as `DailyQuest.DataSegment`, `DailyQuestReward.DataSegment`, `AchievementType.DataSegment` and `MonsterParameter.DataSegment`. It compares the value with its default, writes a field header with `WireType.Varint`, and then calls `WriteInt32` or `WriteInt64`. Repeated integer fields such as `AdvValue` write one header per element, with no packing. On the read side, the packed branch opens a sub-item when the incoming wire type is `WireType.String`. It then loops on `ProtoReader.HasSubValue(WireType.Varint, b)` to collect the values. All of these sites name the same enum member.

The build breaks because the protobuf-net version referenced here probably spells that member `Variant`, not `Varint`. Newer releases use the `Varint` spelling, and the serializer was written against that naming. Both names mean the protobuf varint wire type. So the fix is purely a matter of naming. Nothing in the encoding logic is wrong.

I could upgrade protobuf-net so that `Varint` exists. That is a much larger move for an AOT target, though, because it risks changes to `ProtoWriter` and `ProtoReader` signatures. Those include the `SubItemToken` and `StartSubItem` APIs the readers rely on. I could also add a shared constant or a using-alias, but that puts an extra indirection into files that otherwise call the library directly. The smallest change that matches the library we ship with is to use `WireType.Variant` at every site. That covers every `WriteFieldHeader` call for int and long fields, and every `HasSubValue` call in the packed-array readers.

A few cases need care. The per-element loop for repeated fields has to change along with the scalar fields. The packed-read branch also has to change, since its `HasSubValue` call uses the same member. I need to leave the `WireType.String` checks and the string and float headers alone, and touch only the varint spelling. The behavioural comments should stay valid, because none of the logic moves. That includes the default checks that skip zero values, the null-versus-empty handling for strings and arrays, and the note about negative ints being sign-extended to 10 bytes.

The serializer is split into several partial files, and the same spelling appears in all of them. I can see it in the files holding the evolution and soul-stone fields, the guide rows with their `long[]` field 5, and the monster rows with `Grade`, `Attribute` and `MonsterGroupID`. Each of those needs the same rename, including their packed `ReadInt64` loops. The `Key` writer, which writes field 1 unconditionally, needs it too. Other partials probably contain the pattern as well. I'll search the whole project for `WireType.Varint` so that no file is left behind to break the build again.

A test should first confirm that the full serializer compiles against the referenced library. After that, a round-trip test per row type should serialize a populated instance and compare the bytes with a known-good capture. Byte equality shows that the headers still carry the varint wire type. The test should also deserialize both the packed and the repeated encodings of an integer array field, such as `AdvValue` or the guide's `long[]`, and check that they produce the same values. Finally, it should confirm that zero-valued fields are still absent from the output.